Laying out a reaction step has two problems. First, when a step has no products, the trailing-plus cleanup still deletes the last plus sign, which belongs to the reactants. Second, the row width computed for the step's bounds includes the step's own starting X offset, so any step not at the origin gets bounds that are too wide. Both the plus signs and the bounds should come out right wherever the step is placed.

The layout code starts whole_step_offset at _location converted with ic.PixelToInk. It walks Reactants, places the arrow points, then walks Products, adding plus locations as it goes. Afterwards it drops the last entry of _plusLocations whenever the list is non-empty. The comment says the reactant pluses were already trimmed, so with zero products that removal hits a reactant plus. I will save _plusLocations.Count just before the product loop. The trailing plus is then removed only if the count has grown past that saved value, so a reactant plus is never touched. Using a plain products-empty check instead would depend on how the product loop adds pluses, while comparing counts holds whatever that loop does.

arrow_height, despite its name, holds the row width and is set to whole_step_offset.X. That is an absolute X in ink space, not a width. I will record start_x after the PixelToInk conversion and subtract it, so the value is a true width, and I will fix the comment to say "width". Where arrow_height is used later for the bounds still needs a look, to confirm it is treated as a width. Tests should cover a step with reactants and no products, checking that the reactant plus count stays intact, and a step at a non-zero location, checking that its width matches the same step placed at the origin.